Extracting programs from a T64 tape gives wrong data for some entries when the directory order differs from the order of the data in the file. This happens, for example, when the last listed program's data comes first. Every program should extract with exactly its own bytes, whatever order the tape stores them in.

When reading the T64 directory, `iEnd(x)` holds each entry's rank in file order. An entry's data ends where the entry ranked `iEnd(x) + 1` starts. The current code gives a new entry rank `x`. At the first earlier entry that starts later in the file, it swaps the two ranks and stops. That only gets the order right if at most one earlier entry is out of place.

Take a tape listing TAPE, LATER, FIRST, where FIRST's data comes first and the others follow in order. The swap gives FIRST rank 0, which is correct, but gives TAPE rank 2 and LATER rank 1. So LATER's data is cut off at TAPE's start, which lies before it.

I'll rank by insertion instead. The new entry starts at 0 and counts every earlier entry that starts at or before it. Each earlier entry that starts after it moves up one. This keeps the ranks a proper permutation for any order, and equal starts are settled consistently.

The test helper needs to build a multi-program tape in that layout. The test should check that LATER extracts as its own bytes and that six files come out in total.